This migration, which prepares seniority rows in pr_Skladnik_Staz for the savings plan, does not behave as intended. The age test treats ENS_StazLata as a date when it holds a year number, so the wrong rows are marked and filled. The built ENS_UmowaDataOd and ENS_ZUS_MiesiacOd values come out malformed for months below 10 because there is no leading zero. The third statement also reads the integer ENS_UmowaDataOd as a date. The migration should select rows by the actual year difference and write valid year-month-01 integers for every month.

All three statements filter with year(getdate()) - year(ENS_StazLata) > 1. ENS_StazLata is probably an integer year, since the second statement casts it to varchar(4) and uses it as the year part. Passing an integer to year() makes SQL Server treat it as a count of days from its base date, so a value like 2015 gives a year around 1905. The difference is then always large, and nearly every row passes the age test no matter how recent the seniority is. The fix is to subtract ENS_StazLata directly from year(getdate()), and to do it the same way in all three filters so they keep matching the same rows.

The second statement builds ENS_UmowaDataOd by joining the year text, the month text and '01', then relies on implicit conversion into the int column. For month 3 that yields "2015301", which is a valid int but not a valid yyyymmdd date. I will pad the month with right('0'+...,2) so the result always has eight digits.

The third statement has the same padding problem. It also calls year() and month() on ENS_UmowaDataOd, which is an int in yyyymmdd form, and that is the same misuse again. A value like 20150301 read as a day count is far outside the datetime range, so the statement probably fails and rolls back the whole migration. I could cast the int to a date first, but that would fail on any malformed values already stored. Plain integer arithmetic avoids this: ENS_UmowaDataOd / 10000 gives the year and ENS_UmowaDataOd / 100 % 100 gives the month, with the month padded as above. The second and third statements keep their "is null" guards and the status value 4, and all three keep suppressTransaction false, so reruns still leave filled values alone and all three statements stay in one transaction. The comments need small wording changes so they stop describing year() on these columns. The Down method probably needs no change, but I still need to check it.

Some edge cases remain. A null ENS_StazMiesiace makes the whole concatenation null, so that row stays null, which is acceptable. Existing ENS_UmowaDataOd values that are not in yyyymmdd form will still give odd results from the integer split. A test should cover: a row whose ENS_StazLata is this year or last year, which must be left untouched; an older row with a single-digit month, which must get an eight-digit yyyyMM01 in both columns; a row with ENS_UmowaDataOd already set, which keeps its value while ENS_ZUS_MiesiacOd is derived from it; and the migration running without a conversion error.